When no deposits are given, the product existence lookup offers stock from every deposit. That includes the order deposits, the ones named by the DEPOSITO ORDEN TRABAJO parameter. Whatever sits in those deposits is a client's product held by a work order, so it should never be offered as available stock. It can currently be picked for a sale or another order. The "any deposit" case should cover every deposit except the order deposits. When a caller passes an explicit list of deposits, that list should still be honoured exactly as it is today.

Today `Existencias` builds its result from two sources. The first is serialised units, where each `producto_stk` is placed in a deposit by its latest movement, and only when that movement's state has effect INGRESO. The second is `producto_cantidad` rows with a positive quantity for the other products. Both loops apply the same filter: `depositos Is Nothing OrElse depositos.Contains(...)`, followed by the black-list deduction. A Nothing list therefore means truly any deposit. Every saved order takes the client's product into the order deposit, so those units and quantities show up as existences even though an order holds them.

The fix belongs in the default case only. I read the DEPOSITO ORDEN TRABAJO parameters, and when `depositos` is Nothing I exclude their deposits. When a list is passed, I keep `depositos.Contains` unchanged, because a caller that names a deposit explicitly, such as order handling itself, must still be able to see what is held there. The parameter is per sucursal, so more than one row can exist. I therefore fetch all rows by name through `EntidadBase.Lista(Of parametro)` and collect every value, instead of using `parametro.GetValor`, which would probably resolve a single sucursal's value. Values go through `CInt(Val(...))`. An empty or non-numeric value becomes 0, which matches no real deposit and is harmless. I wrap the rule in one local predicate so the unit loop and the quantity loop cannot drift apart. The parameter query runs once per call, and the early return on an empty product list still skips it.

The black-list deduction and the INGRESO condition stay exactly as they are. Only the deposit test changes. The doc comment needs updating to say that Nothing now means any deposit except the order deposits.

The order tests used to create a "Taller OT" deposit and set the parameter themselves. The test helper now assumes the order deposit comes with the schema and creates only the sales deposit. Any setup elsewhere that relied on the old helper probably still needs a look. A test should cover three cases. First, a unit or quantity in the order deposit is absent from `Existencias` when the deposits are Nothing. Second, the same stock in a sales deposit is still returned. Third, passing the order deposit explicitly still returns what it holds.